Materials loaded from OBJ/MTL files get inverted transparency. A material with "d 1" renders fully transparent and "d 0" renders opaque, which is the opposite of what the MTL format means. Opaque models vanish and transparent ones render solid. The loader should treat "d" as dissolve, where 1 means fully visible.

In the MTL parsing branch for "d", the loader sets the alpha of mat.material.Diffuse to 255 minus 255 times the parsed value. The comment above it describes "d" as 0 meaning fully visible and 1 meaning fully transparent. That reading is backwards. "d" is dissolve, where 1 is opaque and 0 is transparent. The inverse convention belongs to "Tr". So a typical exporter writing "d 1.000000" ends up with alpha 0. The fix is to scale the value straight to alpha, 255 times d, and correct the comment.

Values outside 0 to 1 would still make Color.FromArgb throw. Clamping is worth considering, but it is a separate change. If the loader also handles "Tr", that branch probably needs a look so the two stay consistent. A test should load "d 1" and expect alpha 255, "d 0" and expect alpha 0, and "d 0.5" and expect 127, with RGB unchanged.